When the two-factor authentication settings form is saved with no method selected, or with a bad expiry time, the controller returns a raw JSON error object. The page's usual status-message display never shows it. These validation errors should appear in the page's standard status bar like other save results.

In the 2FA settings save action, the controller checks two things. If 2FA is enabled but no setting in `settings` is active, it returns `Json(new { ErrorDescription = ... })` with the localized "SelectAuthMethod" text. It does the same with "InvalidExpiryTime" when the expiry time does not parse as an int or is below 1. The success path probably goes through the shared answer helper, which is why "Two-factor authentication settings saved" shows up properly while these errors arrive in a shape the page doesn't render. I'll send both failures through `DatabaseController.Answer(false, ...)` rather than inventing a new JSON shape, so the client handles them the same way as every other answer.

The existing assertion for the rejected post only checks that "SelectAuthMethod" appears somewhere in the response, which the old JSON also satisfied. I'll tighten it to expect `Layout.ShowMainStatusMsg(0, "SelectAuthMethod")`. That pins down both the failure flag and the delivery path. It relies on the helper rendering that call, which I should confirm. The test also checks that the previously saved sender id and SMS selection survive the rejected post. That should still hold, because both checks return before the loop over `settings` runs.